The battle victory screen's reward panel is only checked for the "exp+50" text. Nothing confirms that the player's level label shows the right level once experience comes from the account's real total rather than zero. A level-10 player should see "lv.10" after winning.

This end-to-end test walks through several screens. On the victory screen (screens[3]) it asserts only that UIBattleWin(Clone)/rewardExp/playerExp reads "exp+50". Alongside this, the champion test now expects the stored exp to be 172200 + 50 instead of 50. So accounts in these tests probably start with a large experience total rather than zero. That makes the level shown on the win screen meaningful: a mistake in how level is worked out from total exp, or in which value feeds the label, would show up there and nowhere else in this test.

I'll pin it down by asserting that UIBattleWin(Clone)/rewardExp/playerLevel shows "lv.10" on the same screen dump. I'm using the exact same format as the existing label assertions rather than reading the level back from server state, because the point is what the player sees. I still need to check that the seeded exp really maps to level 10 in the level table. I also want to confirm that adding 50 exp doesn't cross into the next level, or the expected text would be wrong.